In GenerateMyOutCards, the local holding the number of cards in myoutcardslist is called `num`. That name says nothing about what it counts, and the method also builds a tween sequence with a deferred callback, so the loop is harder to read than it should be. The wanted outcome is a descriptive name, with behaviour left exactly as it is.

GenerateMyOutCards reads `myoutcardslist.Count` into a local `num` before building a DOTween sequence. It appends a short interval, and inside the appended callback it clears the out cards and loops `num` times, instantiating `_cardPrefab_M` under `myOutCardsTran`. The count is taken once, before the sequence is built, and the lambda captures that local. Because of that, the local matters, and so does its name: a reader of the callback has to scroll back to see what `num` means. I'm renaming it to `outCardCount`, which says what it counts.

This is purely a rename. I keep the count captured ahead of time instead of reading `myoutcardslist.Count` inside the callback. Reading it inside could give a different loop bound if the list changed before the callback runs, which would alter behaviour. Both uses of the variable are inside this method, so nothing outside it needs updating. Any test only needs to confirm that the same number of card objects is still created.